The Early Modern ranged-weapon stock factories (boarding hatchet, small throwing axe, light and heavy war javelins, assegai, bamboo throwing spear) do not build alongside the rest of HistoricalSpecs02Stock. The class is spread across several files, but each file declares it on its own. The metadata calls in this file also name the manifest source location with an argument name that CatalogueMetadata does not use. The seeder should compile with every part of the class together, and each entry should still record its manifest file and line. Keys, descriptions and values stay as they are.

Each factory method here returns a fresh CatalogueItemDefinition. Its Metadata is built through CatalogueMetadata with a stable key, the "earlymodern" module, a one-element admissions array and ItemSeederOwnershipPolicy.Owned. A named argument, builderFilePath, points at ItemSeeder.EarlyModern.MilitaryManifestData.Generated.cs with line numbers from 617 to 630, one per method in file order. The comment above the first return says the same thing, and it names the argument builderFilePath too.

There are two problems, and both are compile-time. First, HistoricalSpecs02Stock is declared as a plain public static class here, and other files declare a class of the same name in the same DatabaseSeeder.Seeders namespace. Those are the sword, backsword and spontoon stock files. Without the partial modifier on every declaration, the compiler sees duplicate type definitions instead of one class spread over several files. Second, no CatalogueMetadata constructor I can find takes a parameter named builderFilePath. The other files are drifting the same way: SourcePath, View, a lowercase source next to a PascalCase Source, and ComponentDependencies or Notes where Evidence belongs. The record's real shape looks like StableKey, Module, EraAdmissions, Dependencies, OwnershipPolicy, Readiness, Source and Evidence.

The fix for the first problem is to make the class partial here. Every other declaration needs the same modifier, or the duplicates remain. I don't want to merge the files into one class body. The split by weapon family is deliberate, and the comments in each file describe that file's own group. Renaming this class so it stands alone would also be wrong, because callers probably reach every factory through one type name.

For the metadata, this file uses a different call shape from the sword files. It passes three positional arguments and then the named ownershipPolicy in lowercase. That points to a convenience overload, or optional parameters, with camel-case names, not the positional record constructor. I'll rename builderFilePath to source so it sits beside ownershipPolicy in the same naming style. Before relying on that, I still need to confirm that the overload exists and that its parameter really is spelled source. C# matches named arguments case-sensitively, and the backsword file is moving from source to Source, which makes me think the spelling differs between overloads. If no lowercase overload exists, the right fix is Source with the full positional form, not a guess. The path strings and line numbers stay exactly as they are, and the stable keys are unchanged. The file-order comment has to say source instead of builderFilePath, or it will describe an argument that no longer exists.

The ordering caveat in that comment still holds after the rename. Reordering methods would misalign the 617 to 630 run, and nothing in the rename touches that. The owned policy, nouns, descriptions, weights and costs are left alone, so the seeded data should come out the same as before. The only differences are that the class now compiles alongside its other parts and that the source location reaches the field it was always meant to fill.

The main check is that the seeder project builds once every HistoricalSpecs02Stock declaration is partial. A small test should then call each factory in this file. It should assert that Metadata's source field holds the expected generated-file path and line, 617 for the ornate boarding hatchet through 630 for the service bamboo throwing spear. It should also assert that the stable keys are distinct across the whole partial class, and that two calls to the same factory return separate lists.